The admin app-settings page builds its grid data source with a LINQ call that does nothing. It projects each config entry onto itself. This is part of a wider tidy-up of redundant code across the site. The wanted outcome is leaner, clearer code that still shows exactly the same settings in the grid.

The handler opens the web config for Request.ApplicationPath and reads the "appSettings" section. It turns appSetting.Settings into an IEnumerable<KeyValueConfigurationElement> through Cast<KeyValueConfigurationElement>() followed by Select(a => a). That Select is an identity projection. It adds an extra iterator layer and tells the reader nothing, because the Cast already produces the exact sequence and element type the variable is declared with. I'm dropping the Select and keeping Cast. Cast is still needed because the settings collection is non-generic. The kvc.ToList() call stays because it gives GridView_AppSetting a concrete list to bind.

This fits the same cleanup elsewhere: a redundant ToString on ex.Message, temporaries that are returned straight away, and a carticle.ToList() before Skip/Take. Nothing about ordering, element count or bound values should change. A check only needs to confirm that the grid still lists the same keys and values in the same order as before.